The save-file test helper carries comments that are hard to read: the class note's wording is garbled ("an entry a key") and the note on the edit method only restates its name. Clean them up so the helper reads clearly, without changing what any test does.

The helper's behaviour is simple. It locates the PlayerPrefs file in a save folder, pulls the "Main" pref, parses it with JsonNode.Parse, and either reads one string entry by key or hands the parsed node to an Action<JsonNode> in EditEntry. The class comment tries to say this but is ungrammatical. The comment above EditEntry adds nothing beyond the method name and its signature. I could rewrite both, but the identifiers (PrefsFile, Pref, the "Main" literal, EditEntry with its edit callback) already say what a rewrite would say. A comment that repeats them can also drift from the code. So I drop both comments and leave the code as it is.

This is comment-only, so there are no edge cases and nothing new for a test to pin down. The existing tests that read or edit the save should still compile and pass. No other files change alongside this one, so there is nothing else to check.